The colour menus, cancelling, the disclaimer, the About box and the settings kept on close have no automated tests. Tests need a way to answer the colour dialog the way a user would: choose a real colour, then confirm or cancel. That lets them prove the form, tab pages and grid are recoloured, or left alone.

Tests already answer modal dialogs through AnswerNextDialog and press buttons by text with ClickButton. A ColorDialog is harder, because it has no control that takes a colour directly. Under Mono it is built from internal controls, so I have to find them by type name. Setting the dialog's Color property from the test would skip the user's real path through the dialog. It probably would not survive Mono rebuilding the colour from its own controls either. So the helper finds the BaseColorControl and takes the first SmallColorControl with Top under 160, which should be among the base colours and not the custom row. It calls the protected OnClick on that swatch through reflection, then presses the named button.

The risky part is that these control names depend on Mono's internals. If they change, First throws, and the test fails loudly rather than passing wrongly. The tests should pin down that OK changes ForeColor or BackColor on the form, every tab page and dgv.BackgroundColor, and that Cancel changes nothing.